Interpolating between two stored samples gives garbage when the points are far apart. For example, two fixes 100000 apart on x and 90000 apart on y overflow the intermediate product. The interpolated value should be correct for such large spans, not just small ones.

The helper computes y[i] + (ri - x[i]) * (y[i+1] - y[i]) / (x[i+1] - x[i]) entirely in int. When x[i+1] equals x[i] it returns y[i] and avoids dividing by zero. The comment above it already admits that the product can overflow. For a point 50000 into a 100000-wide span with a 90000 rise, the product is 4.5 billion, which is past int's range. It wraps, so the result is wrong.

I'll cast the first factor to long, so the multiply and the divide happen in 64 bits. Then I cast the sum back to int. That final narrowing is fine because the sum lies between the two endpoints' y values whenever ri is between x[i] and x[i+1], so it fits. Reordering the expression to divide first would avoid widening, but it loses precision with integer division. I'll also update the comment. The test should append a far-off sample and assert that the midpoint gives 3*99*99 + 45000.